When a software update is applied, files that sit directly at the top of the extracted package never reach the install folder. Only the contents of its subfolders are copied, so a loose file such as a readme is silently lost. Every file in the package should be installed, whether it sits at the top level or in a subfolder. The software-update progress bar should also reflect the full number of files being copied.

The existing test for `CopyFolder` in the `SoftwareUpdate` mode only checks that the Web subtree (`Web/bin/Tordarix.Web.dll` and `Web/Default.aspx`) lands in the install folder. Its name speaks of copying subfolders. That matches the behaviour I need to fix: `CopyFolder` probably walks the subdirectories of the extract folder and never copies the files sitting directly in it. The fix is to copy the top-level files as well as recursing into subfolders. Special-casing known root files would miss whatever else a package ships. The copy step drives `pgrApplySW`, so its maximum has to count every file copied, at any depth, not just those under subfolders. I still need to look at how that maximum is computed today and whether a recursive call resets it. I also need to check that overwriting an existing file in the install folder behaves the same for root files as for nested ones.

The test should add a root-level file next to the Web tree and assert that its contents arrive in the install folder. It should keep the checks on the nested files. While the form is still open, it should assert that `pgrApplySW.Maximum` is 3, which covers the two Web files and the root file.